The Windows Forms tray program no longer builds against the shared weather library, which has been reworked. Fetching is now asynchronous, the provider takes its unit differently and wants an on-disk image cache for weather symbols, and the location database uses new member names. First-run location detection also works differently from the other front end, which maps the detected place onto a city in the database and falls back to a default station when detection fails. The tray program should build and run again, and its first-start location should be chosen the same way the other front end chooses it.

Right now `MainForm` constructs `Worldweatheronline` with only a unit. On first start, when `Settings.Default.Country` is empty, it calls the static `LocationFinder.FindLocation(null)` and copies the returned country and city straight into settings. It then reads lowercase members of `Program.Geonames` (`cities`, `country.name`, `latitude`, `elevation`, `timezone.gmt_offset`). It fills elevation, timezone and GMT offset on the station, and builds `LocationDescr` from `ToString()`. The unit toggle assigns `wwo.Metric`, and the background worker calls a synchronous `Fetch()`. None of these match the reworked library any more.

The provider now takes an image cache, so I build one here. It lives in a folder under `Misc.UserDirectory` named by `Settings.Default.ImageCacheFolder`, and keeps images for `ImageCacheKeepDays`. Its default image is `wsymbol_empty.png` next to the executable, which covers symbols that are missing. Creating it before `InitializeComponent` still matters, because the unit and interval handlers use `wwo`. Those two settings and `GeoMapUrl` probably need entries in the settings class. I still need to check that they exist with sensible defaults.

For first start I follow what `MainViewModel.Initialize` does rather than keeping the raw lookup. A free-text country and city from a geolocation service often has no exact counterpart in the database. In that case the later query finds nothing and the description falls back to bare names with no coordinates. So I create a `LocationFinder` from `Settings.Default.GeoMapUrl`. If `TryFindLocation` succeeds, I pass its names and coordinates to `LocationMapper.TryMap`. Otherwise I take `FallBackStation`. Both objects are disposable, so they go in `using` blocks. `TryFindLocation` is asynchronous, and this runs in the form constructor on the UI thread. Blocking on its result directly could deadlock against the WinForms synchronization context, so I run it through `Task.Run` and wait on that. The background worker is different: `DoWork` runs on a pool thread without that context, so `FetchAsync().Result` is acceptable there, and its bool still feeds `RunWorkerCompleted` as before.

The database rename is mostly mechanical: `Cities`, `Country.Name`, `Name`, `Latitude`, `Longitude`. The new city records apparently carry no elevation, timezone or population. So the station no longer gets `Elevation`, `Timezone` or `GmtOffset`, and the change-location query loses its `orderby population descending` and just takes the first match. That was the only tie-break between same-named cities in a country, and it is gone now. I should check whether the database can still hold duplicates there. `LocationDescr` comes from the station's `Description` property instead of `ToString()`. The unit toggle sets `wwo.Unit`.

Other places need a look too. The settings class and the location dialog must use the new database names, which they appear to do. `Program.Geonames` must expose `Cities` and `Countries`. Anything else in the form that touched the removed station fields or `Fetch()` has to be updated, and the project needs a `System.IO` import for `Path`.

A test should pin down first-start behaviour. With an empty country and a failing lookup, settings end up with the fallback station's country and city. With a successful lookup, they hold the mapped database city, and `LocationDescr` equals the station's `Description`. It should also check that toggling units changes `wwo.Unit` and that a fetch completes without blocking the UI thread. Finally, the image cache folder should be created under the user directory, and a symbol that cannot be loaded should show the empty placeholder.